The test helper that clicks a UI object sends the pointer-click straight to its handlers, so a test passes even when the button has zero size or sits off the screen, where a real player could never reach it. Clicks in tests should fail when the target is not actually reachable by a pointer, with a message that names the object's full path and its size or position. A few existing rows need a way to opt out, because the first commit lays them out with no size.

Right now Frames.Click asserts only that ExecuteEvents.Execute finds a pointerClickHandler on the target, and then it runs one frame. Layout is never consulted, so a button that collapsed to zero size, or that got pushed outside the screen by a broken anchor, still "works" in tests. I want the check to happen before the click, using the same geometry a real pointer raycast would use. I'll write a separate AssertOnScreen that requires a RectTransform, reads GetWorldCorners, and checks two things: the width and height are each at least one pixel, and the rect falls within Screen.width and Screen.height, with half a pixel of slack to absorb float rounding at the edges. Both failures should report the hierarchy path, which I build by walking up the parents, along with the measured numbers, so a failing test points straight at the broken element.

Click gets an onScreen parameter that defaults to true, so every existing caller picks up the check with no edits. The rows that the first commit leaves without a size, as the README notes, would fail this check, so their tests need to pass false; those call sites still have to be found. Keeping AssertOnScreen public also lets tests check reachability without clicking. Tests should cover a zero-size target, an off-screen target, and a normal target that passes.